Typing an expense amount in the income/expense dialog breaks after the first digit. The sign-flipping on the amount box rewrites the text with two decimals, so later keystrokes land after ".00" and the amount goes wrong. Users should be able to type expenses digit by digit and get the intended negative value.

Today txt_金额_TextChanged flips the sign whenever it is wrong for income or expense. It then writes i.ToString("0.00") back into the box and puts the caret at the end. For an expense, the first digit "3" becomes "-3.00", and the next "0" is appended after the decimals instead of making 30. The existing test never sees this. It assigns "-30" to Text in one go, and that value already has the right sign, so the handler returns at once. My fix is to write back only the negated number with i.ToString(), so the only thing the handler adds is the sign. The second TextChanged pass then finds the sign correct and stops. I also rewrite the doc comment's examples to match ("5", "-12").

The test should type the amount the way a user does. I will send each character through SelectedText on the TextBox and type "30" for the expense instead of "-30". That pins down that the sign comes at the first digit and the later digits are kept. Parsing of partial input, such as a lone "-" or ".", probably still needs a look.